Two problems in the cat selection screen. First, an unlocked cat's button can keep the image material it was given while locked, so it still looks locked after purchase. Second, when a cat is bought through a banner offer, analytics records the standard buy bonus, not the bonus the player actually got. Both should show what really happened.

In the loop that colours the cat buttons, an unlocked cat only gets white normal and highlighted colours in its ColorBlock. The Image's material is never reset. If a locked look was applied through a material, it stays on the button after the cat is unlocked. Setting the button Image's material to null in the unlocked branch returns it to the default UI material. I still need to check where the locked material gets assigned, to make sure clearing it does not undo anything the locked branch needs. The locked branch keeps its dark grey normal colour, and a test should pin that colour on a locked cat after start-up.

In the purchase callback, the call to BuyCharacter is already passed aboutToBuyUsingBannerBonus when aboutToBuyUsingBanner is set. AnalyticsSystem.PurchasedCharacter, though, is always passed buyBonus. I'll compute the bonus once into a local and pass that same value to both calls, so they cannot drift apart. A test should buy a cat through a banner and check that analytics reports the banner bonus.